Several names in the codebase are misspelled or unclear, which makes the code harder to read and search. The disk row's device-id property is spelled "DeiviceId". The global that holds the written preview file is called "pathSource1". The tree-search flag is "seearchnodechild". Rename these so each name says what it holds, and keep every behaviour exactly the same.

This is a naming cleanup. Nothing should behave differently afterwards. In this file the `Disk` class exposes `DeiviceId`. The disk-listing code fills it from `mydeviceId.ToString()`, and the selection handler copies it into `EvmeraGlobal.PathDriveName`, which is the disk number used for the scan. I'm renaming it to `DeviceId`, along with the class summary comment that mentions it. The XAML binds `Name`, `Drivetype`, `Drivespace`, `Cover` and `ProgressColor`, and the comment does not list the id among them. Still, I need to grep the XAML for any binding to `DeiviceId`, because a missed binding would fail silently at runtime instead of at compile time. `pathSource1` is only ever the file path written for the document and PDF previews, so I'm calling it `previewFilePath` and updating those dialog call sites.

The same pass touches other files. `seearchnodechild` becomes `searchNodeFound` in the tree page and in the search view model that resets it before calling `CheckBoxForQuickscan`. In the view model's `IsSelected` setter, `settingsWindow._parent` becomes `_selected`. All of these are plain renames, so the compiler catches any missed C# reference. No new tests are needed beyond a build and a quick check that picking a disk still starts the scan on the right disk number.